The "Level N" title on the end-of-game popup and the level label in the game HUD should show the player's level number. Today these calls pass a bare string array to Localizer.getString. The labels need to be filled in properly and this code needs to build against the localizer.

The end-game popup sets puzzleTitle.text from Localizer.getString("resultScreen_levelLabel", ...). The level number, puzzleLevel + 1, goes in as a plain string array. The HUD's levelText and levelTextShadow make the same call with Configuration.lastPlayedPuzzleIndex() + 1. Probably getString's parameter overload takes a UnityScript.Lang.Array rather than a string[]. That would explain why these call sites need fixing, but I should check the Localizer signature to confirm.

I'll wrap the existing string array in a new UnityScript.Lang.Array at each call site rather than change Localizer itself. That keeps the localizer's contract untouched for its other callers, and the fix stays local. The HUD needs the same wrapping in both of its labels, or it will keep failing. The level number must still be one-based. A test should open the end-game popup for a given puzzleLevel and check that the title shows that level plus one in the current language. It should also check that the HUD label and its shadow show the same text.